When a player buys a gun, changes made afterwards to their owned copy, such as a star upgrade, also rewrite the shared base gun table. Every later purchase and lookup then sees the altered figures. Bought guns should be the player's own, and the base figures should stay untouched.

Today BuyGun puts the very ConfigOfGunBase object from GunBase into UserGunType, so both dictionaries hold the same instance. Any edit through UserGunType[gunId], like raising starLevel or fire on upgrade, changes GunBase[gunId] too. I want UserGunType to hold its own object, so I'll store a MemberwiseClone of the GunBase entry, cast back to ConfigOfGunBase. That is a shallow copy. It is enough if the edited fields are value-type fields like starLevel and fire. Any reference-type fields would still be shared, and that probably needs a look. The check for an existing key stays as it is, and an id missing from GunBase still throws.

Car's purchase path has the same aliasing with carCfg, so it gets the same copy. A test should buy gun 1003, upgrade its star, and assert that UserGunType[1003].starLevel changes while GunBase[1003] keeps its starLevel and fire.